The screen tests that open a package in the database editor copy the same steps by hand: they import a chosen .bin into a new repository folder through the browser's private import routine, check that it returns Ok, and then click that package's row in the collection grid. Some closing clicks also call into the repository browser tests' ribbon helper instead of the one this test class already uses. I want the import-and-select step defined once for all the tests, and every ribbon click in this file going through a single path, so that later changes only need one edit.

In this test class, the promotion test builds an argument array for ImportPackageFromUnpackedTemp. The array holds the .bin path, the bin format, the repository path joined with the folder name, two flags and the name. The test invokes the method by reflection with the class's own All binding flags, asserts RetCodes.Ok, and then calls RepositoryBrowserTests.ClickRow on the UltraGrid found in frmMain.fCollection. The sync test in RepositoryBrowserTests repeats almost the same lines, with BindingFlags.NonPublic | BindingFlags.Instance. The close clicks are mixed too. The package-save click already uses this class's RibbonButton(main, editor, ...), but the close clicks reach into RepositoryBrowserTests.RibbonButton and pass editor.ultraToolbarsManager1 or frmMain.fDatabaseEditor.ultraToolbarsManager1.

I will add one internal static helper in RepositoryBrowserTests. It takes the browser, the .bin and the folder name, runs the import and its Ok assertion, clicks the row, and returns the name so that callers can still assign it to their local. Both tests then call it. Because the row click is only needed inside that class after this, ClickRow can become private. Keeping a shared ClickRow and making each test build its own argument array would leave the fragile reflection call duplicated, so I prefer the single helper. The helper uses NonPublic | Instance rather than All. The import routine is probably a private instance method, so lookup should behave the same, but that is worth a check.

For the close clicks, I will call the local RibbonButton with the form (editor, or frmMain.fDatabaseEditor after the reopen) instead of the toolbars manager. That matches the save click just above, and this file then stops depending on RepositoryBrowserTests.RibbonButton. I still need to confirm that the local helper finds the same ultraToolbarsManager1 on the form it is given, and that nothing else still uses the other one before deciding its fate.

The tests themselves pin the behaviour down. The import must still return Ok and the right row must get selected. After the close, frmMain.fDatabaseEditor must be null. The reopened database must still show the single promotion element of type P with code 222222. If all of these still pass, the refactor has kept the meaning.